When you press Tab through the DiaCleaner form, focus lands on the two read-only help text boxes, TBXHelp1 and TBXHelp2. This interrupts keyboard navigation between the controls that actually do something. Tabbing should skip the help text and go only to the interactive controls.

In the designer code, TBXHelp1 and TBXHelp2 are multiline text boxes with vertical scrollbars and TabIndex values of 1 and 2. TabStop is never set, so it keeps its default of true. Both boxes therefore sit early in the tab order and take focus before the real controls. Reordering TabIndex would only move the problem further along the cycle, and disabling the boxes would grey the text and probably stop the user from scrolling it. Setting TabStop to false on each box takes them out of keyboard focus traversal. The existing TabIndex values stay as they are, and the boxes can still be clicked and scrolled with the mouse.

A test that starts the form should check that both help boxes report TabStop false. It should also check that tabbing from the first control skips them. The test teardown needs attention too: it currently resets the current directory to the temp path but leaves its working directory behind, so it should also delete that directory recursively.